The JNI bindings leak local references whenever the Java side throws. The wrappers that pass an action or a string into Java create a temporary local reference and release it only after the call returns normally. If the call throws, the release is skipped. This affects the requestFor overloads in the config, transaction and client bindings, as well as Processed, Requested and disconnect. Callers that catch the exception and retry in a loop on one thread can exhaust the local reference table. These temporaries should be released on every exit path, while keeping return values and exceptions unchanged.

Each affected wrapper follows the same pattern. It creates a local reference for the argument, builds a stackalloc JValue array, calls JNIEnv.CallBooleanMethod, CallObjectMethod or CallVoidMethod, calls JNIEnv.DeleteLocalRef, and returns. For an action it gets the reference from JNIEnv.ToLocalJniHandle, and for a string from JNIEnv.NewString. The existing comments already state the ordering rule: the reference must stay alive through the call because Java reads it then, and it is freed afterwards so references do not pile up. The gap is that "afterwards" only covers normal completion. A Java exception surfaces as a managed exception out of the JNI call, so control jumps past DeleteLocalRef and the reference stays in the thread's local frame.

The fix is to put everything after reference creation in a try block and move the DeleteLocalRef into a finally. The creation stays outside the try. If ToLocalJniHandle or NewString itself throws, nothing needs deleting, and the finally must not run against an unassigned handle. The return moves inside the try, and the finally still runs before the method actually returns. This keeps the delete-after-call ordering the comments describe, so the comments move into the finally block unchanged. The one in disconnect is reworded to say the temporary string is released whether the call returns or throws.

I considered two other approaches the code hints at. One is deleting the reference before the call, which the comments explicitly rule out because Java would get a dangling reference. The other is wrapping the call in a local frame push and pop, which would be heavier and different in style from the rest of the generated binding pattern. A try/finally per method is minimal and matches the shape already used everywhere.

There are a few edge cases. A null action gives a zero handle, which Java receives as null. The finally then calls DeleteLocalRef on that zero handle, which the old happy path already did, so its behaviour on zero is probably harmless but deserves a glance. For Processed and Requested, the result handle is taken over by GetObject with JniHandleOwnership.TransferLocalRef, so only the argument reference belongs in the finally. The returned wrapper's handle is owned separately and must not be touched. If GetObject itself throws after the call, the argument reference is now also freed, which is an improvement. The stackalloc inside a try block is fine in C# because it is not in the catch or finally.

This touches every overload that follows the pattern. That means the three requestFor overloads (Consumer with and without requestCode, and the Kotlin Function1 variant) in the config binding, the transaction binding and the client binding, plus Processed and Requested here, and disconnect and processed in the client. Other generated files with the same shape probably need the same treatment and should be searched for DeleteLocalRef calls that are not inside a finally.

A test should call one of these methods against a Java implementation that throws, catch the resulting exception, and repeat enough times to overflow the local reference table. It should pass without aborting. It should also check that normal calls still return the Java boolean or object correctly, and that the exception reaching the caller is the original one.